The class behind each row of the main window's file list, and several of its members, have names that say nothing about what they hold. The completion state, the full path getter, the temporary-copy flag, the byte size, the mail delivery time, the document type and the root-offset accessors all carry unclear names. That makes the list code (open, reveal in folder, remove, sort, drag-and-drop, save and load) hard to read and easy to get wrong. I want these given descriptive names throughout, with no change in how the list behaves and no change to the saved file-list format.

Today the main window stores its rows as ConsumerFilterExpression objects. Every place that touches a row reads through names that do not describe their job. m_Proc is the processing status, compared against ConsumerFilterExpression.Status.Completed. ConcatProccesor() returns the full path that Process.Start and Win32.ExploreFile are given. m_Instance flags temporary copies that DeleteTemporaryFiles removes. _Global is the raw size in bytes, _Exporter the mail delivery time, and m_Advisor the file type. CollectProccesor, PublishProccesor and LogoutProccesor set the root length, get it, and get the duplicate index. Why these names were chosen is unclear, but nobody reading RemoveConvertedItems or the sort comparer can tell what is being compared without opening the class.

The fix I want is a pure rename: a class named FileListItem, with status, GetFullpath(), isTemporary, fileSize, mailDeliveryTime, docType, SetRootLength, GetRootLength and GetDuplicateIndex. I could keep the old class and add readable wrapper properties next to the cryptic ones, or derive a new type from it. That would leave two vocabularies in use and keep the confusing names alive. A clean rename of the type and its members is simpler, and the compiler will flag every missed reference.

The file-list window code is where most references live. OpenItem, the Open and OpenContainingFolder menu handlers, the double-click handler, RemoveSelectedItems, RemoveConvertedItems, DeleteTemporaryFiles, the drag start, the drop, the drag-enter and drag-leave highlighting, AddDragAdorners, the column comparer and the re-sort that rebuilds the ObservableUniqueCollection all need the new type and member names. Beyond that, the code that builds items from a LongFileInfo or an archive entry must change. So must the code that restores root length and the temporary flag after reloading, and the INI writer that saves the list. Anything else that casts rows, and any XAML templates bound to member names, still needs a look.

Some spots are fragile. Drag-and-drop passes the selection through e.Data under "dndFormat" as a typed List. The sender (StartDrag) and every reader (drop, enter, leave) must agree on the element type, or the `as` cast silently yields null and the drop or highlight quietly does nothing. The same holds for the `as` casts in the menu handlers and the comparer: a leftover old type name there would not crash but would make the feature do nothing. The Status enum keeps its values, Waiting through Completed, so the subtraction in the status comparison still orders rows the same way.

Some things must stay unchanged. The column keys the comparer switches on ("Status", "Name", "Size", "MailDeliveryTime") are UI column identifiers, not member names. The INI keys written on save ("Path", "Type", "Root", "Archive", "Size", "LastModifiedTime", "MSG.MessageDeliveryTime") must keep their spelling, so lists saved before the rename still load. The size comparison keeps its reduction to -1, 0 or 1, and archive items keep extracting to the temp folder before opening.

A test should add plain files and archive entries, then sort by each column in both directions and check the order is unchanged. It should drag rows to a new position and outside any row, then remove converted and selected items. It should also cover open and reveal-in-folder for both kinds of item, and confirm temporary files are deleted on close. Finally it should save a list, reload it, and reload a list saved before the rename, checking root length, duplicate index, size and delivery time survive.